The color swatch drawing code, which paints two overlapping squares for text and background color, uses the local names SW, SH, STW and STH for the square positions. These read like widths and heights, and because CPW and CPH sit right next to them, it is easy to confuse positions with sizes. That makes later edits to the swatch easy to get wrong. The wanted outcome is that the locals clearly name the front and back squares' X and Y coordinates, with the drawing unchanged.

The swatch branch computes four integers. SW is PosX plus Item.ImagePosX and SH is Item.ImagePosY, which is the top-left of the front square. STW and STH add a third of CPW and CPH to those, which is the top-left of the back square. CPW and CPH are then shrunk to two-thirds, with CPH given one extra pixel. Both the enabled and disabled branches fill and outline the back square first and then the front square on top. The trouble is only in the naming. "W" and "H" suggest width and height, yet all four are coordinates, while the real sizes are CPW and CPH. Someone adjusting the layout could easily pass SW where a width is expected.

I'll rename them to FrontX, FrontY, BackX and BackY so that they match the existing comment about the back square being offset by a third. An alternative is a small rectangle struct per square, but that changes more than this needs. Plain renamed ints keep the arithmetic and the FillRectangle and DrawRectangle calls exactly as they are. The order of operations matters: the back offset has to be computed from the original CPW and CPH, before they are reduced to two-thirds. I'll keep that order.

All uses of the renamed locals are in this block, so nothing outside should need to change, though a quick search for the old names inside this method is worth doing. Behavior should be identical. A rendering test, if one exists, should confirm that the back square sits at the front position plus a third of the original swatch size, in both the enabled and disabled color schemes.